When a party member's final action wipes out the last enemy, that action's total damage never reaches the battle's highest-damage record, so a finishing blow can't count as the best hit. Separately, enemy actions can start with targeting state left over from a previous action. Both should behave correctly.

As the code stands, the high-damage record btl_high_total_dam2 is probably updated from btl_total_dam2 when the next actor's btl_data_ini runs. When living_chr_get(app, 1) returns 0, the battle ends right there: btl_end_flg and result_start_flg are set and no further actor is initialized, so the last action's total is dropped. I'll fold it in at that point, but only when keep_act_chr_idx is below btl_ply_max (the actor was a player, not an enemy) and only when the total beats the current record. Doing it here, rather than forcing an extra init, leaves the end-of-battle flow alone. I should check that btl_data_ini doesn't also run later and double-count, although the greater-than test makes that harmless.

In btl_emy_act_set I'll call btl_target_reset before emy_action_chk, so the enemy's action starts from clean target state instead of whatever the previous actor left behind. A test should kill the final enemy with a player's largest hit and confirm that it becomes the record. A killing blow from an enemy should leave the record unchanged.